The private AggregateByKey overload that takes an outer and an inner key selector gives wrong results whenever two source items share the same combined key. Items get paired with keys that are not their own, and trailing items are dropped. Every item should be aggregated under its own composite key, with duplicates grouped under either the default equality of CrossKey or the supplied comparer.

Today both branches build a sequence of CrossKey values from outerKeySelector and innerKeySelector, call Distinct on it (with or without the comparer), and then Zip it with the original source. Distinct removes every repeated key, so the key sequence becomes shorter than the source. Zip then pairs by position. After the first duplicate, each item is matched with the key of some later item, and Zip stops at the shorter sequence, so the last items are never aggregated at all. The summary comment also says that Distinct is what applies default equality, which misdescribes what is really going on.

The fix is to drop Distinct from both branches, so that each item is zipped with the key computed from that same item. Grouping is already handled by the following AggregateByKey call on a => a.Key, which gets the comparer in the second branch, so deduplicating beforehand is both wrong and unnecessary. I also reword the summary to say that each item is paired with its own key. A test should feed in repeated composite keys, placed both next to each other and apart, and check that every item reaches func under the right key, with and without a comparer.